Two failures hit people syncing enrollee records with the portal. First, when the portal answers with something that is not JSON, such as an HTTP error page or an empty body, the download and upload screens do not show the usual "An error occured. Please Try Again" message and give the buttons back. They crash or stop partway instead. Second, when an upload answer covers a member with several photos, the photos are not all marked as synced with the enrollee number the server assigned. Both screens should handle these answers cleanly, and tests should hold that in place.

Today the download screen's two button handlers, metroButton1_Click and metroButton2_Click, check only response.ErrorException. Then they pass response.Content straight to JsonConvert. An HTML error page makes the deserializer throw. An empty body probably deserializes to null, and the next access to sse.data throws. A 500 status with a body is probably not a transport error, so ErrorException is null and that check does not catch it. The upload screen has the same weakness: its own comment says that empty or non-JSON content leaves result null and the following lines throw. In both places the user sees an exception, not the message box the code already shows for network failures.

The photo problem is a lookup mismatch. UploadRecords.ProcessResult joins returned photos to local ones on enroleePhotoId but looks each one up with SingleOrDefault on enrolleeSessionid. The download screen's matching loop does the same. One enrollee session can own several photos, and then SingleOrDefault throws. The fix is to look up by enroleePhotoId, which identifies a single photo. For the bad-answer case I want to deserialize inside a try that catches JsonException, treat a null result as a failure, and fold that into the existing error branch. That way the screens keep one message and one path back to enabled buttons. I prefer this over checking the status code or content type, because a 200 with an empty body has to fail the same way, and that is the case the second request in my test sends. The contexts these methods create should also be disposed when they finish.

For the photo test I seed two EmployeePhoto rows that share one session but have different enroleePhotoId values and markForUpdate set to 1. I pass ProcessResult an UploadEntity that echoes both with enrolleeNumber "P0000099". Then, through a fresh dbModel, I assert that every photo carries that number and has markForUpdate 0. The assertion has to cover all rows, because the bug fails as soon as a second photo exists.

The bad-answer test needs a real HTTP endpoint. An HttpListener on a local prefix can answer one request at a time. A small helper queues a single response with a given status and body before each button click. Pointing the screens at it is awkward. Mono rebuilds AppSettings from the loaded configuration on every read, so setting a value through AppSettings does not stick. I have to reach the loaded Configuration through the non-public configSystem field of ConfigurationManager and edit its settings. GetRecordsPortal and UploadRecordsPortal both need to point at the listener, and both must be restored in a finally block along with closing the listener. Otherwise later tests would hit a dead port.

The test should pin down several things. An HTML 500 and an empty 200 on the download screen each yield the error message. metroButton1 is enabled again afterwards. An HTML 500 on the upload screen yields the same message. Run and Screens.Control are assumed to invoke the handler and capture the message box. That still needs a look against the existing helpers.